During free spins, the ready state starts the reel spin itself when the player presses or autoplay fires. The spin should be started only where the round's spin actually runs, so each free spin starts once and this state just uses up a free spin and hands off.

Right now both entry points do the same three things. The autoplay branch runs when AutoplayActive is set and _EndState is still false. The press handler returns early unless GameStateService says this state is active. Each path calls Game.MainScene.Reelset.Spin with CurrentRoundModel.GetTargetWindow(), then calls FreespinsCurrencyField.ChangeValueBy(-1, true), then sets _EndState. I want only the spin call gone from both paths. The counter decrement, the _EndState guard and the active-state check stay as they are. I am not adding a flag to skip the spin, because that would keep two places owning reel start.

Before I rely on this, I need to confirm that the next state in the free-spins flow starts the spin. If nothing does, the reels would not move at all. The GooglePlay using also looks unused here, so I'll drop it. A test should check that pressing or autoplaying once starts exactly one reel spin and lowers the free-spin count by exactly one. It should also check that later updates with _EndState already set do nothing.